The HUD listener has several small faults. The two numbered off-screen pointers (OffscreenPointer1, OffscreenPointer2) take their depth from the shared pointer instead of keeping their own. So if either one sits at a different z, it jumps when shown. Hiding pointer 1 throws when it isn't assigned. LateUpdate throws once the HUD loses its target vehicle. Skipping the tutorial leaves enemy traffic at the slowed tutorial speed. Each pointer should keep its own depth, these cases should be handled quietly, and skipping should restore normal enemy speed.

In setOffscreen1 and setOffscreen2, each pointer's new localPosition keeps its x and y from OffPos, but the z comes from OffscreenPointer.transform.localPosition.z. That is the general pointer, not the one being moved. This is probably a copy-paste slip from the single-pointer method. It only goes unnoticed while every pointer shares the same depth. I'll make each numbered pointer read its own z. NoOffscreen1 calls activeInHierarchy on OffscreenPointer1 with no null check, unlike the setter, which already guards with `if (OffscreenPointer1)`. I'll add the same Unity-style truthiness check so an unassigned pointer is a no-op. NoOffscreen2 probably needs the same look.

LateUpdate reads target.speed straight away. When the target is destroyed or cleared, for example between levels, every frame throws. An early return when target is null is the smallest fix. Nothing else in that method makes sense without a target, so I won't guard field by field.

OnClickSkipTutorial hides the container and marks the tutorial shown. It never undoes the enemy slowdown applied for the tutorial, so traffic keeps crawling after a skip. I'll call vm.ReduceEnemySpeedForTutorial(false) there. I still need to check that the normal finish path already does this, and that vm is always set when the skip button can be pressed.

Tests should pin down several things. Each pointer is given a distinct starting z and keeps it after being shown. NoOffscreen1 with a null pointer doesn't throw. A frame with hud.target null runs cleanly. After a skip, the first traffic car's maxSpeedForward is back to its normal value, which the test expects to be 30.